The deviation-pattern query filters proactive alerts only by vendor. It ignores the date range and deviation type the caller supplies, so the result can include alerts from outside the requested window or of the wrong type. The summary should honour all three filters.

Right now the method builds its deviations from `_proactiveAlerts` and filters only on `query.Vendor`, matched case-insensitively. `query.FromDate`, `query.ToDate` and `query.DeviationType` are never checked. I'll add a filter on `DetectedAt` where each bound is optional and inclusive. A null bound leaves that side open, so `>= FromDate` and `<= ToDate` apply only when the value is present. For deviation type, the proactive alerts seem to hold only field-format changes; the summary probably maps them to "FieldFormatChange". So an empty `DeviationType` keeps every alert, "FieldFormatChange" in any letter case keeps every alert, and any other value returns nothing. I won't invent a type property on the alert.

One edge case: if `ToDate` is a bare date with midnight time, alerts later that same day are left out. I should look at how callers build it. Tests should cover open and closed ranges, the exact boundary timestamps, mixed-case "fieldformatchange", and a type that doesn't match, which should give an empty result.